The color and style provider methods use local names copied from other code, and they mislead anyone reading the file. GetAllColor keeps colors in a query called products and a list called listStyle, and iterates with a variable called banner. The thumb-path variable in the color and style methods is named bannerImageThumbPath. The dot-mapping method calls its filtered color query context and its loop item poit. Please rename these locals so each one says what it holds, without changing any behaviour. The names matter because they make the image-path and deletion logic hard to review.

GetAllColor builds an IQueryable of ColorDto for one company, applies Skip and Take only when each is greater than zero, materialises the result, and sets ImageThumbPath and ImageDetailPath on each DTO through VirtualPath. The logic is right, but the names are wrong. The query is called products, the list is listStyle, the loop variable is banner, and the thumb folder is bannerImageThumbPath. GetAllStyle has the same products and banner naming. The color save method and the color and style removal code also call the formatted thumb folder bannerImageThumbPath, even though it comes from _colorImageThumbPath or _styleImageThumbPath. The names were probably carried over from a banner or product provider. They now make it look as if these methods touch banners or products.

The fix is renaming only. In GetAllColor I'll use colors, listColor and color, and imageThumbPath for the thumb folder. In GetAllStyle I'll use styles and style, and keep listStyle, since there it is accurate. Every bannerImageThumbPath becomes imageThumbPath, which pairs naturally with the existing imageDetailPath. In the method that rebuilds color–style links from Dots, context becomes companyColors, because it is a company-filtered color query with styles included and not a DbContext. poit becomes dot, matching the collection it iterates.

I'm not pulling the repeated path formatting and file deletion into shared helpers, even though the color and style branches clearly duplicate each other. That would turn a pure rename into a structural change, and the deletion order and the existence checks would then need their own review. Keeping it to renames means a reviewer only has to confirm that each new identifier replaces the old one consistently within its scope.

There are a few places to check. In the color save method, the local color refers to the entity being saved, and it is used in PhysicalPath(imageDetailPath, color.ImageName). The renamed imageThumbPath must not collide with anything already in that scope. In GetAllColor, a loop variable named color is fine, because no other color local exists there. In the Dots method, the first loop already declares color as its iteration variable and a later block declares color from companyColors.First. Those are sibling scopes, as they were before, so nothing new shadows. The Count > 0 filter, the Split('-') parsing and the First lookup by Id stay exactly as they are.

The module parameter provider gets the same kind of cleanup at the same time: loara and modulParams become query and moduleParams. Its comments note that totalPage holds the row count before paging, and that ordering must come before Skip and Take. Neither of those behaviours changes there.

No test should change its expectations. The useful checks are that GetAllColor and GetAllStyle still return the same DTOs with the same virtual thumb and detail paths for a given companyId, and that Skip and Take still apply only when positive. A save with ImageByte still writes the resized thumb into the thumb folder and deletes the old detail and thumb files. Removing colors or styles still deletes both image files. Dot mapping still clears existing style links and rebuilds them per color. A clean compile is the main guarantee that every use was renamed consistently.